When a workflow's author name contains XML markup characters such as "&" or "<", saving the workflow writes a file that doesn't load back correctly. The author, version and GUID should come back on reopen exactly as they were entered, whatever characters they hold.

Right now WorkflowInfo.WriteToWorkflowXMLString builds the workflow XML by string concatenation. It drops msAuthor, msGuid and msVersion straight between their tags. An author like "R&D <QA>" therefore produces malformed XML: a bare ampersand and a stray element start. Opening that file then fails, or at best loses the value. The fix is to escape those three free-text values with Security.SecurityElement.Escape as they are appended. The boolean fields such as log, LockSteps and EvalSteps only ever write True or False, so they can stay as they are. Rewriting the whole writer around XmlWriter would be cleaner, but it is a much larger change to a method that otherwise works.

The reader side probably already decodes entities if it goes through a real XML parser, but that needs a look. A test should pin the round trip. It saves a workflow whose Author is "R&D <QA>", reopens it in a fresh design-mode TestHost with a DialogAnswerer clicking OK, and asserts the Author reads back unchanged.